The table-result code that labels the extra header cell for average, difference, percent-of-set and dissipation views refers to the localized captions through a bare `My.Resources.CubePlayerLocalization` path. Inside the nested connector namespaces this name is fragile. Depending on what `My` binds to from that spot, the project can fail to compile, or it can pick up a resource class other than the application's. We want every one of these caption lookups to reach the GarroTix CubePlayerLocalization strings no matter which namespace the calling code is in. The captions users see in those header cells should stay as they are.

In this file the average view builds its fixed headers in four places. Two paths handle measures in columns and two handle measures in rows, and each has a full-view variant and a partial, filtered variant. Every path passes a corner caption into `MeasuresInCOLSsetFixedCols` or `MeasuresInROWSsetFixedRows`, and that caption is read from `My.Resources.CubePlayerLocalization.MENU_TABLE_RESULTS_DISPLAY_AVERAGE`. The sibling files for the difference, percent-set and dissipation views do the same thing with their own keys. Some of those files sit inside `Namespace Connectors.MSOlap80.AdomdInterop` or its `QueryContext` child. The others are partial classes such as `QueryTableResult` and `QueryStaticResult`.

I think the problem is name resolution. VB.NET resolves `My` relative to the namespace the code is declared in. Code inside a nested namespace can bind `My` to something nearer than the project-root `My` module, or leave it ambiguous. Either way the compiler can't be trusted to reach the application's `CubePlayerLocalization`. The designer-generated resource accessor lives under the root namespace, which the fix assumes is `GarroTix`; I should confirm that against the project settings. The unambiguous way to reach it is `Global.GarroTix.My.Resources.CubePlayerLocalization`, because `Global` starts the lookup at the outermost namespace and nothing closer can shadow it.

I could add an `Imports` alias at the top of each file, or a small helper that returns the caption. I prefer the fully qualified path at each call site. An alias still leaves a bare name that a later namespace rename could shadow again, and a helper adds indirection for what is only a string lookup. The full path is wordy, but it is exactly what the designer files generate, and it reads the same in every file. For that to work, the change has to cover every affected call site: the average, difference, percent-set and dissipation paths for both axis orientations. Any bare reference I miss will keep the old ambiguity in that file. I should also search the project for other unqualified `My.Resources.CubePlayerLocalization` uses outside these table-result helpers. I'd rather look than assume there are none.

Nothing about the behaviour should change. The same resource keys are read and the same functions get the same style and caption arguments. The `.Redraw = False` / `AllowMerge` sequencing stays as it is, and so do the data-fill calls that follow, with their "AVG" tags and style-name prefixes. The edge case I care about is localization. Only the qualification changes, so culture-specific captions should still resolve through the same `ResourceManager`. If the root namespace ever changes, every one of these paths will fail to compile. That is loud and easy to fix, and I prefer it to a silent misbinding.

A test should check that the project builds cleanly, with no ambiguity warnings or errors on these resource references. Beyond that, for each display mode (average, difference, percent of set, dissipation) and for both measures-in-columns and measures-in-rows, it should check that the header cell filled by `MeasuresInCOLSsetFixedCols` or `MeasuresInROWSsetFixedRows` holds the expected localized string for the current UI culture. If possible it should run under at least one non-default culture, to show the lookup still goes through the application's resource set.